Customer and heating-system records, and the names shown for measure types, have no test coverage. I want tests that pin down the expected behaviour. A new customer or system should get the next free internal number. A visible number should map back to its internal ID. A visible customer number that is already taken should be rejected as a duplicate key. Deleting a customer should remove its systems too. Measure type names should come from both report template descriptions and user-defined types. Regressions here would corrupt or hide customer data.

The test fixture already checks stock entry numbering against a fresh database, for example that the next entry ID is "2". Nothing yet checks the customer and system tables or measure-type naming. The new data classes rely on a few conventions. Internal IDs come from the highest numeric value plus one, ordered with int() so that "10" sorts after "9". The visible "Shown" numbers are separate from the internal key. A unique-constraint violation in SQLite comes back as DuplicateKey instead of a general error.

The first test should walk one realistic path. On an empty database the next customer ID is "1". A customer whose shown number is "K-7" gets internal ID "1", and a lookup by "K-7" finds it. The all-numeric check must then be false. A second insert with the same shown number must give DuplicateKey. That probably depends on CustomerIDShown being unique in the schema, which I still need to confirm. A system inserted with SystemIDShown "12" gets SystemID "1", and the next system ID becomes "2". Resolving by folder "K-7" and location "12" must return "1". The system all-numeric check is true. Deleting the customer must also remove its system, so the test checks that system "1" is no longer in use. That does not confirm that the cascade happens in the customer delete itself.

The second test covers name translation. A report template named "MeasureData.3040" with a description, plus a machine config value "UserMeasType.10001", should both show up in the translated names, keyed by the bare numbers "3040" and "10001". Placing a template and a user type side by side shows that both sources are merged and that their prefixes are stripped.